Two gamepad pilot bugs. First, when driving in a positive gear, a gear-change event fires every frame even when the gear has not changed, and when several gears drop at once it reports the wrong "from" gear. Second, holding the gamepad handbrake button (Fire2) while moving slowly keeps releasing the handbrake instead of releasing it only when the button comes up. Gear events should fire only on real changes and carry the correct gears.

In the positive-gear branch, the code walks `engine.CurrentGear` down while `ownerVehicle.SpeedVector.z` is below `CurrentGearBaseSpeed`. It then dispatches `ChangeGearEvent(CurrentGear + 1, CurrentGear)` unconditionally. Because of that, listeners probably get a fake downshift every update even when nothing moved. And if the loop stepped down two or more gears, the "from" value is only one above the result, not the real starting gear. My fix is to record the gear before the loop, dispatch only if it differs afterwards, and pass the saved value as the old gear. I could instead dispatch one event per step inside the loop, but one event describing the whole transition is cleaner for listeners.

In the handbrake release branch, the else-if checks `Input.GetButton("Fire2")`, which is true while the button is held. So when the first branch is skipped (moving slowly or backwardsTired), holding Fire2 forces the handbrake off. That works by accident, but it is not the keyboard-style semantics. Using `GetButtonUp` matches the `GetKeyUp(KeyCode.Space)` check next to it, and the slow/tired clause still releases the handbrake.

Tests should pin down three things: no event fires when speed keeps the gear in place, a multi-gear drop produces one event with the correct previous gear, and the handbrake is released only on button-up.